Workbooks saved by other spreadsheet programs are read wrongly. If the first worksheet part in the package belongs to a sheet other than the first, opening without a sheet name reads the wrong sheet. Dates saved as serial numbers do not come back through GetValue<DateTime>. Giving a number format to a styled cell can change an unrelated style. A row added with a lower index than the existing rows is placed after them, which leaves the sheet out of order. Files from other tools should read correctly, and formatting and row insertion should leave the rest of the workbook intact.

When no sheet name is given, the open path sets SelectedSheet to the first Sheet in Sheets and then checks the stylesheet. It does not tie WorksheetPart to that sheet, so the service probably goes on using whichever worksheet part it found first. That only works while the first part happens to belong to the first sheet. Other programs do not promise that order. The fix is to look up the part from the selected sheet's relationship id with GetPartById, which is what SelectSheet probably already does for a named sheet. Also, when SelectSheet throws for an unknown name, the document stays open. I dispose it and rethrow so the file is not left locked.

GetValue<DateTime> tries only TryGetDateTime. That reads the ISO text SetValue writes, but not the serial number other programs store. I keep the ISO path first and fall back to TryGetDouble with DateTime.FromOADate. A plain number can now come back as a date, but the caller asked for a DateTime, so that is the intended reading. In the foreign workbook I put 45000 in B3 and expect 15 March 2023.

In SetFormat, the cell's CellFormat is looked up by comparing its FormatId to cell.StyleIndex. FormatId points to a cell style format, not to a position, so this can pick a format that has nothing to do with the cell and change its number format in place. StyleIndex is a position in CellFormats, so I match on the index instead. The existing comment about changing the shared format in place still holds, because every cell that points at that position is meant to change with it. To pin this down, the test makes an extra format through CellStyle with formatId 1. It then checks that both format 0 and that styled format still have no NumberFormatId after the three SetFormat calls. The checks on the 164 and 165 ids stay as they are.

New rows are appended at the end of SheetData whatever their index. Cells are already kept in column order, and rows should follow the same rule. A new row goes before the first row with a higher index, or at the end if there is none. I rename the test to cover both cases. I write columns in the order AA, D, B, C so the inserts land in front of and between existing cells. Then I add row 3 after row 7 exists, and assert the row order 3, 7 and the cell order B7, C7, D7, AA7.

For the foreign workbook, I add an empty notes worksheet part before the prices part, and list prices first in Sheets with SheetId 1 and notes second. Opening without a name must then read prices. The existing asserts on A1, B1, B2, A3 and F1 show this works, because on the wrong sheet they would all find nothing. I also update the doc comment to describe the date and the part order.

Another test could open the file with a name that does not exist, expect the exception, and then check that the file can be opened or deleted. That would pin down the dispose path. I would also look at whether Close or the callers assume WorksheetPart was set somewhere else.